The main game class is being renamed, and the battle scene still casts `Game` to the old class name everywhere it reaches the database, tilesets and maps. The room, lobby and map-preview scenes do the same, so the project will not build until every reference follows the rename. The battle's `Phase` and `SubPhase` enums are also nested inside the scene class. That makes them awkward to use from other code that needs to reason about battle flow. Both enums should be usable on their own, with their values unchanged, and battle setup should behave exactly as it does now.

Today the battle scene reaches game-wide state through casts of `Game` to `Jalvelio`. It does this when picking a map, when reading the tileset name for the background and environment sound, and when building the `GameMap` from `db.MapData` and `db.TilesetData`. The scene class, probably the battle scene that the room code constructs as `SceneBattle`, also declares two nested enums. `Phase` runs from `Phase0_BattleStart = 0` through `Phase5_BattleEnd = 5`, plus `Settings = 10`. `SubPhase` has Idle, AttackAreaSelection, SkillAreaSelection, Viewing, CommandWaiting and MoveTargetSelection. The fields `phase`, `previousPhase`, `subPhase` and `previousSubPhase` use those nested types.

The game class is now `Hartacon`, so every cast here has to follow. I am keeping each cast exactly as it is and changing only the type name. I am not caching a typed reference in a field, even though the repeated `((Jalvelio)Game)` pattern hints at that. A cached field would change initialization order and touch far more lines than a rename needs. The three branches that choose `mapId` (host with `rng`, `RoomClientProtocol` with the shared seed, and local with `DateTime.Now.Millisecond`) keep the same expression. The random map index still comes from `1 + rng.Next(DefaultMapsCount() - 2)`, so the first and last default maps are still never chosen. The `mapId < 500` split between the database and `battleOptions.mapData` also stays as it is.

For the enums, I am lifting `Phase` and `SubPhase` out of the class so they stand on their own in the `PrineFen` namespace. The field declarations keep their names and type names, so code inside the scene needs no edits. The numeric values must stay identical, including the jump to 10 for `Settings`, in case anything compares or stores them as integers. Any outside code that still writes `SceneBattle.Phase` or `SceneBattle.SubPhase` has to be found and switched to the plain names. That still needs a search across the project.

There is one edge I want to check. The room scene uses `Phase.Battle`, which is clearly a different `Phase` enum, probably nested in that room class. A nested type there will shadow the namespace-level one, so that code should keep resolving correctly. Still, I need to confirm that no file uses an unqualified `Phase` and now silently binds to the battle enum instead of its own. The same goes for `SubPhase`.

The other files need the same rename: the room host and client scenes, the party and map selection code, and the map-preview path that uses the static `Hartacon.graphicsDeviceManager` to create render targets. Any remaining `Jalvelio` reference anywhere will fail the build. That makes the compiler the main check, but I still want a project-wide search for the old name in comments and strings.

A test should confirm that host and client produce the same `mapId` for a given seed when `options.mapId` is -1. It should also confirm that the chosen index stays within 1 to `DefaultMapsCount() - 2`. It should check that ids below 500 come from the database while others use `battleOptions.mapData`, and that the enum members keep their integer values. Beyond that, starting a battle and seeing the same background and music as before confirms the rename changed nothing at runtime.